In the UI controller that shows and hides the quick-config panel and the save bar based on mouse position, and positions the "new" icon on the save bar, the local variables are all named `num`. In two places `num` is a screen-width scale factor, and in the third it is a row offset within the visible save list. The comments already explain these meanings, but the code doesn't say them, so readers have to work them out each time. Give these locals names that state what they hold. Behaviour must stay exactly the same.

Right now the quick-config check, the save-bar check and the new-icon placement each declare a local called `num`. In the first two, `num` is `Screen.width / 1920f`, the factor that turns 1920-wide reference coordinates into real pixels. The thresholds multiply it: 330 and 420 for the lower-left quick-config zone, and 1880 for the right-edge save-bar zone. In the icon code, `num` is `lastNo - this.saveBar_start`, the offset of the last save inside the visible window. It is checked against 0 and 11, then used to compute y as `-78 * num + 460`.

The problem is only one of reading. The same generic name means two unrelated things within a couple of hundred lines, and only the nearby comments explain either one. A reader who sees `1880f * num` has to scroll up to learn it is a width ratio. Someone who sees `num <= 11` has to guess that it counts rows.

I'll rename the scale factor to `scale` in both methods and the row offset to `row`. I thought about pulling the width ratio into one shared field or helper, since both methods compute it the same way. That would change when the value is read. It is currently taken from `Screen.width` at each call, and caching it would break if the window is resized. It would also grow the change beyond a rename. Keeping each as a local keeps behaviour identical. The same goes for the magic numbers 330, 420, 1880, 78, 460 and 11: naming them as constants would help too, but that is separate work. The comments already document them, so I'll leave them alone here.

The only real risk is a missed occurrence or a name clash. Each `num` is a local inside its own block, so the rename stays within that scope. I still need to check that nothing else in those methods is already called `scale` or `row`, since a clash would break the build or shadow another variable. Every comparison must keep its exact operator and constant: the quick-config ON case hides on `>` against either bound; the OFF case shows on `<=` against both bounds plus the `OPTION_QUICK_USE` check; the save-bar uses `>=` at 1880; the row range is 0 through 11 inclusive.

No other file needs to change. The names are local, so callers and serialized fields are untouched. The comments above each block already describe the values in terms that match the new names, so they can stay as they are.

For tests, this should be a pure no-op. If there is a way to drive these handlers with a fake mouse position and screen width, the useful checks sit at the boundaries at width 1280. For quick-config that is x = 220 versus just over it, and y = 280 versus just over it. For the save bar it is x exactly at `1880 * scale`. For the icon, it should appear at rows 0 and 11, stay unmoved at -1 and 12, and sit at y = 226 when the last save is 20 and the window starts at 17. These should give the same results before and after.